The trust-status helper that checks the root store is named as if it checks the current user's store, yet its results speak about the machine root, such as "machine-root-missing". The misleading name invites wrong assumptions when reading or calling it; it should describe what is actually checked.

LedgerTrustStatus has an internal method, CheckCurrentUserRoot, that takes a thumbprint and a SHA-256 value. Per its doc comment, it finds the certificate, compares its raw bytes and builds a chain with online revocation and the server-authentication usage. The polling code starts it on a background task with a 30-second reuse window. The self-test calls it with all-zero values and expects "machine-root-missing". So what it reports is about the machine root, and the "CurrentUser" in its name probably reflects an earlier store choice and now misleads anyone reading it. I am renaming it to CheckMachineRoot and leaving the body and its result strings as they are.

I could keep the old name and add a comment, or add a forwarding alias. The method is internal, though, and the callers are few, so a clean rename costs little and leaves no second name to drift. The call sites that must follow are the Task.Run in the polling path and the ReaderSelfTest check. I still need to look for any string-based or reflection references elsewhere in the project. The self-test keeps pinning down that an unknown all-zero thumbprint and hash yields "machine-root-missing".